Several local variables in the Timeline script parsing are hard to read. The loop bounds are called `a` and `b`, and the split command cell is misspelled `commionData`. I want clear, correctly spelled names so the parsing logic is easier to follow and review. Behavior must stay exactly the same.

In Timeline, the loop-setting case parses `scriptData["loop_start"]` and `scriptData["loop_end"]` into floats named `a` and `b`. It bails out if either is zero and otherwise passes them to `clip.SetLoop`. Further down, the first CSV cell is split on '@' into `commionData`. Element 0 is the command name, and element 1, if present, is parsed into `doNext`, which falls back to -1 on failure. Neither name says what it holds, and one is a typo.

This is a pure rename. The loop values become `loopStart` and `loopEnd` to match their keys, and `commionData` becomes `commandData` to sit alongside `commandName`. I keep the `TryParse` calls, the zero checks and the `doNext` default untouched, so a failed parse still leaves zero and breaks out as before. The names are local to their methods, so nothing outside this file should need to change. A similar tidy-up of a `tmp` variable in the ratio bar fits the same pass. A test would only need to confirm that loop points and `doNext` are parsed identically.